When the player's data is saved to the device and loaded again (each scene reloads the user from the device), several fields come back wrong or reset. These are the plane capacity, the plane and worker counts, unread messages, the plane and seaplane ranks, and their begin dates. They should round-trip through the device store like gold, diamonds and money already do.

The serializer in UserManager writes battlepoints, shield, diamonds, money and progress_state into the JSON object it stores. It does not write MaxPlanesCapacity, AmountOfPlanes, AmountOfWorkers, UnreadMessages, planerank, seaplanerank, planebegin or seaplanebegin. On the reading side, User already picks up amountOfPlanes, amountOfWorkers and unreadMessages when present, but nothing ever writes them. The ranks and begin dates are neither written nor read. So each scene load loses these values.

I'll write all eight under the same keys the reader uses, with InvariantCulture for the numbers and ServerCaller.DateToString for the dates, matching shield. In User I also need to read planerank and seaplanerank, keeping the current value when the key is missing. The begin dates are parsed with ServerCaller.ParseDate. How that behaves on older saves that lack those keys still needs a look. I should also check whether "maxPlanes" is read back anywhere. A test should seed a stored user with planerank and amountOfWorkers, load MultiplayerLoader, and assert that both values survive into MultiplayerMain without errors.